The Toka cash-in screen under Other Services misbehaves in several ways. If the amount box holds something like "1.2.3", leaving the field throws an unhandled exception. On a phone set to a comma-decimal locale such as de-DE, the amount sent and shown in the confirmation question can differ from the preview total. If the sale result has optional fields but none named "Saldo", the flow crashes. The ticket after a sale also shows the balance from when the screen opened, not the current one. All of these should behave correctly whatever the phone's culture.

When the amount entry loses focus, the handler checks that `etyAmount.Text` is not empty and not "0.00". It then calls `Convert.ToDouble(etyAmount.Text, Constants.cultureInfo)`. The character filter earlier in the handler still lets text like "1.2.3" through, so this conversion throws a FormatException straight out of an event handler. I want malformed text to count as no amount. `double.TryParse` with `Constants.cultureInfo` does this: it leaves `dcmAmount` at zero on failure, the `dcmAmount > 0` branch is skipped, and the totals stay hidden. I allow `NumberStyles.Float | NumberStyles.AllowThousands` so that a grouped value such as "1,000" still reads in the app culture. I prefer this to wrapping the Convert call in a try/catch, because a bad value here is ordinary user input, not an exceptional case.

The send path is where the cultures split. The preview formats and parses the amount with `Constants.cultureInfo`, but the send button calls `Convert.ToDecimal(etyAmount.Text)` with no culture, so it uses the device culture. `ContinueSaleToka` does the same in the confirmation question. On a de-DE phone the dot in "100.00" is a group separator, not a decimal point, so the sale and the question can show a different amount from the one previewed. I pass `Constants.cultureInfo` to both amount conversions so every read of the amount matches the preview. I am only changing the amount reads. The `etyFee` conversion stays as it is, and I note in the comment next to it which culture each value is parsed with.

In `ContinueSaleToka`, the card balance lookup does `Where(x => x.name.Equals("Saldo")).FirstOrDefault().value` whenever `optionalFields` is not null. If the list has entries but none is "Saldo", that dereferences null. I add an `Any` check to the condition so that `str` stays empty when no such field exists, and the receipt then shows no card balance instead of crashing. I could have used a null-conditional on `FirstOrDefault()`, but the value then goes through `Convert.ToDecimal`. Guarding up front keeps the formatting line unchanged and the intent obvious.

The ticket in the non-card branch builds its text from `lblSaldo.Text`. That label probably still holds the balance loaded when the view opened, so after a sale it is out of date. I call `GetCurrentBalance()` just before `ShowTicketPopup` so the label is refreshed first. I should still check that `GetCurrentBalance` updates `lblSaldo` and does not open its own busy state that clashes with the one already in place.

I need `System.Globalization` for `NumberStyles`. Nothing else in the file should have to move.

For tests, the existing Toka cash-in test should become a theory that runs under es-MX and de-DE phone cultures. It should type "1.2.3", leave the field, and assert no error appears. Then it should type 100 and check the total is "$112.00". It should check the confirmation reads "la cantidad de $100.00?", and after success the card balance should read $350.00, with the server card and account balances as before. The other cash-in test should also assert that the ticket shows "Saldo actual: $5,770.00", which pins down the refreshed balance.